If the splash screen is told to close before its window handle exists, for example when loading finishes very quickly, the close is lost or fails and the splash stays up. Closing should always work, whenever it is requested.

Right now Close on the splash screen checks InvokeRequired and either calls base.Close directly or marshals the call. When the form's handle has not been created yet, InvokeRequired is false even on a background thread, because there is no window to marshal to. So base.Close runs against a form that is not shown yet. The close then has no effect, and later the form loads and stays on screen. This is probably what happens when the caller finishes work before the splash has appeared.

My fix is to remember the request in a volatile flag that both threads can read. If there is no handle yet, Close only sets the flag and returns. When SplashScreen_Load later runs on the UI thread and sees the flag, it posts Close through BeginInvoke, so the form finishes loading before it closes. Calling Invoke inside Load is not a good option here. A test should request Close before the form is shown and check that the form closes once it loads.